The VAT report detail row view model is one long class file that mixes simple entity-wrapping properties with hand-written behaviour: the open flag, the account-with-description text, the exclusion flag, the child transaction list, its show/hide commands, a special constructor and cleanup. Sibling view models in the same framework are being split the same way. I want this class spread across more than one source file so each part is easier to read and maintain. Bindings, constructors, public members and runtime behaviour must stay exactly as they are today.

Right now VesselGLConsVATReportDetailResponseViewModel is a single non-partial class deriving from BaseEntityWrapper<VesselGLConsVATReportDetailResponse>. Most of it is repetitive wrapper properties such as CoyId, AccountIdDesc, JrnType, GltDateTran, GltAmountOrig, GltAmountBase and GltOpen. Each follows the same rule: do nothing while Entity is null, mark the row dirty only on a real change, and always raise PropertyChanged. Mixed in with these are members that carry real logic: IsOpen, AccWithDesc, the _isExcludeTransaction flag with its "Yes"/"No" filter text, the TransactionList of child rows, the show and hide RelayCommands, the four-argument constructor that builds child rows and stores the callback, and a Cleanup override.

I plan to mark the class partial and move a group of these members into a second partial declaration. That group is the date, amount and open wrappers, IsOpen, AccWithDesc, the backing fields, the commands, the transaction-list constructor, the callback field and Cleanup. Several members that stay here still depend on moved pieces. IsSelected uses _isSelected, IsExcludeTransaction uses _isExcludeTransaction, and TransactionList uses _transactionList. There is also the call to RaiseCommandChanges() at the end of the selection method. How that call reaches the stored callback still needs a look. Since a partial class compiles as one type, this works as long as the other part declares those fields. I prefer partial over a base class or helper object: a helper would change the public surface bindings rely on, and a new base class would change the inheritance chain. The other framework view models being split this way follow the same partial approach, so this stays consistent.

Nothing about behaviour may drift while moving things. IsOpen must still read Entity.GltOpen directly and be true only for a value above zero, so null, 0 and negatives give false. AccWithDesc must still give an empty string for a null Entity or an empty AccountId, and "4000 - " when the description is null. The four-argument constructor must keep passing four arguments to base(entity, context, false, true). It must leave TransactionList null, not empty, when the list is null or empty, and give each child the same callback and a null list. The exclusion flag must stay off the entity, so toggling it never marks the row dirty.

Cleanup deserves care. It must exist in only one part, and its order must be kept: clean up the child collection and drop it, then null both commands and the callback, then call base.Cleanup(). Putting it in the same part as the fields it clears keeps it readable. The moved code needs its own using directives, probably for System.Linq (Any, Select), the RelayCommand namespace, and whatever namespace holds SpecialisedObservableCollection. The namespace and base class must match exactly or the parts will not merge.

Other view models, such as UnplannedWorkOrderDetailViewModel, GeneralLedgerIntercoVoucherDetailViewModel and OfficeMOCTaskBreakDownDetailViewModel, get the same treatment in their own files. This file does not depend on them, but the project file may list source files explicitly. If so, the new part has to be included there.

A test should pin the unchanged surface. A reflection check that the same public properties, commands and constructors exist is one part. Behaviour checks are the other: IsOpen for null, 0, negative and positive GltOpen; AccWithDesc for the three cases; IsExcludeTransactionFilter text, with no dirty marking when the flag changes; the four-argument constructor leaving TransactionList null for an empty list and building children otherwise; and Cleanup leaving TransactionList null afterwards.